Two problems need fixing. When wheel colliders are removed and added again, they come back without the radius configured for each wheel. An object list that holds two objects whose names differ only in case fails to load. Both should work, and the scene tests should cover them.

In CarWheels, adding wheel colliders creates a WheelCollider for each wheel and stores it, but never copies m_ColliderRadius onto it. A collider made by removing and re-adding therefore keeps the component's default radius rather than the wheel's configured size. The fix is to assign the radius right after AddComponent. In ObjectListAsset.OnEnable, ToDictionary keys on the lower-cased name and throws when two names collide. The fix is to group by that key and keep the first object in each group, so the earlier entry wins lookups.

The tests pin both behaviours. In the wheel test, I remove and re-add the colliders, then check that colliderBL.radius equals 0.6 to four places. That test probably relies on the fixture's radius. In the list test, I append a second PhysicMaterial named "ICE" after the existing entries. Instantiating the list must not throw, and GetObject<PhysicMaterial>("ICE") must still return the original ice.